The report screen tests in the records/jobs suite repeat the same four steps every time they choose a reporting period. They set the start date picker, fire its close-up handler, then set the end date picker and fire its close-up handler. The same pattern shows up in the time clock tests. Because of this, each test is longer than the scenario it describes, and a change in how a period gets picked would mean editing every copy. Picking a period should read as one step in each test, and the behaviour the tests check must stay the same.

Right now each test that needs a period writes the sequence out in full. It assigns Field<DateTimePicker>("dtpStartDate").Value, calls screen.Call("dtpStartDate_CloseUp"), and then does the same for dtpEndDate. The ordering matters. Each value has to be set before its close-up handler runs, and the start date is handled before the end date, because the handlers probably read the picker's value and may adjust the other bound. The windows differ between tests. The first two span day minus one to day plus one. The negative accident-report case spans day plus one to day plus three, which keeps the incident outside the period.

I'll add a small private helper next to the existing Field<T> accessor. It takes a start and an end date and runs the four steps in exactly the same order, and it gets a short comment saying it is the period picked in the pickers' drop-downs. I'm choosing a helper that takes two explicit dates instead of one built around a centre day with offsets. The windows aren't symmetric, and the call sites read most clearly when they show the actual bounds. The tests also use other date paths, such as moving the month field with the arrow key. I'll leave those alone, because they exercise a different interaction and shouldn't be folded into the helper.

The time clock tests get the same helper. There it fires screen.Raise rather than screen.Call, to match how that suite already drives events. Nothing else changes. The assertions on ExportHtml and the WithoutCompany wrapping around the positive accident-report check stay exactly as they are. This is a pure refactor, so no new test is needed. The existing tests have to pass unchanged. In particular, "Slipped on ice" must still appear when the period covers the day and must stay absent when it does not, which confirms the helper preserves the event order.